The boss-share entry component in the Fish namespace has some naming problems that make it harder to read. The self-destruct helper is spelled "DestorySelf". The popup returned by UIPopup.Load<ShareMainView> is held in a variable called "mgr", although it is a view and not a manager. The entry animation also goes through a redundant ".gameObject" hop. Tidy these up with no change in behaviour.

The private helper that calls Destroy(gameObject) is misspelled as DestorySelf. It is used in two places: the click path, when ShareMgr.inst.LatestBossShareInfo is null, and the countdown refresh, when the remaining seconds go below zero. I'll rename the method and both call sites together. It is private, so nothing outside this class should need to change, though a quick project search for the old spelling is still worth doing. In the click handler, the result of UIPopup.Load<ShareMainView>(...) is stored as "mgr" and then null-checked before SetData is called. "view" describes what it actually is, so I'll rename it there and keep the null check and arguments as they are.

For the entry animation, EntryGo.gameObject.RunAction(...) can become EntryGo.RunAction(...). That only compiles and behaves the same if RunAction is an extension that accepts whatever type EntryGo is, or EntryGo is already a GameObject. I need to check that overload before relying on it. No behaviour should change, so the existing flows are the thing to confirm. The entry should still destroy itself when share info is missing or the countdown is negative, the popup should still receive its data, and the scale, delay and spawn sequence should run as before.